When the output panel shows a status tip through ShowStatusText, such as "Li is typing...", the tip never appears in the bottom row of the message area. If a file message with a progress bar is selected, a repeated tip makes the panel show and hide the bar on every paint, so it repaints endlessly. A selected download's bar can also sit over its text. The tip should be visible there, and the panel should settle.

In the paint path, when the selected message's bar would otherwise show, the code sets progressbarex.Visible to true whenever ShowProgressBar is false. Further down, while a status tip is showing, it hides the bar again. Toggling a child control's visibility invalidates the panel, so every paint triggers another paint without end. I am adding !ShowStatus to that condition, so the bar is never made visible while the tip is up. Separately, nothing actually paints the tip. So after the background strips around innererRect are filled, I call the new DrawStatusTip(mg), which paints the bottom item-height row only when ShowStatus is set. It draws before the inner border is stroked.

Where the panel adjusts iOutputPanelStartY for the bar and relays out, I am switching DrawLayOut to DrawAllLayOut. That is probably the call that recomputes item bounds too, so the bar lands below the message text. Tests should pin down three things. With MaintainStatusTip set, the pixels that change fall only in the row just above the button bar. With a file message selected and two tips in quick succession, the ProgressBarEx stays hidden. A download's bar location is at or below its text, and the bar fits inside the item's bounds.